The test project has two copies of the code that plays the user: each test class carries its own private helper. It waits for a dialog with a given title to appear, then answers it. The copies have already drifted apart. The signature tests answer the form straight from the timer tick. The task dialog tests wait until the form's Shown has run. We want one shared way to answer a shown dialog, so every test answers dialogs at the same point and a fix reaches them all.

In TaskDialogTests, the private WhenShown starts a 100 ms Timer on the test's thread. Each tick it searches Application.OpenForms for a visible form whose Text equals the title. Once it finds one, it disposes the timer and calls BeginInvoke on the form, so the answer runs after the form's Shown. The job13, job14 and job15 tests use it to read labels, tick radio buttons and click buttons. SignatureTests has the same polling loop, but it calls answer and then clicks the AcceptButton directly inside the tick, with no BeginInvoke.

I'll move the polling helper into a shared internal static class, User, with a public WhenShown that keeps the BeginInvoke form. TaskDialogTests then calls User.WhenShown and loses its private copy. SignatureTests keeps its own WhenShown wrapper, because it also presses the accept button. The wrapper now just passes a lambda to User.WhenShown that answers and then clicks. I'm not folding the accept click into the shared helper, because the task dialog tests click specific buttons themselves.

One behaviour shift matters. The signature dialogs are now answered after Shown, so they get the same timing as the task dialogs. That should only help, because it lets controls set up in Shown exist before the test touches them. The timer still relies on the modal dialog's message loop to pump ticks on the test thread. The tests to rerun are the three task dialog jobs and the signature tests. They should answer and close their dialogs exactly as before.